The scatter plot form code reaches its controls through a mix of wrapper calls such as GetRadioButtonThirteen(), GetComboBox01(), GetListBox2(), and a second spelling, get_ListBox01(). The same class elsewhere already uses the control fields directly, such as CheckBox1 and Panel7. The result is noisy and inconsistent, and it is hard to tell whether two calls reach the same control. I want the legend position setup, the axis scale handling and the list-filling routines to refer to their controls directly, with no change in behaviour.

Today every control access in this part of the form goes through a method call. The load path checks _isLoaded and, if it is false, attaches OnLegendPositionChecked to the CheckedChanged event of each legend radio button. It then selects one button according to .Legend.Position, using one table for outside positions and a different one for inside positions. The axis code sets Scale from ComboBox01 or ComboBox22 as SelectedIndex + 1, then enables or disables a panel and two buttons based on the result. The four Fill routines clear a list box, add entries and restore SelectedIndex. All of these reach their controls through GetXxx() or get_Xxx() wrappers.

The trouble is mainly readability and trust. FillBorderHortList calls GetListBox01() and FillBorderVertList calls get_ListBox01(). With two spellings, a reader has to check whether they return the same control. Meanwhile, neighbouring code in the same partial class already writes CheckBox1, SpinBox1 and Panel7 directly. I want one style, and the designer fields are the obvious choice because they are what the wrappers return.

I could instead standardise on a single accessor spelling. That keeps a layer of indirection that does no work, and it goes against the direction the other files of this class are taking. Those files are moving to direct fields such as Combo01, CheckedList4 and CheckBox22. Before relying on this, I still need to confirm that each wrapper only returns its field, with no lazy creation, logging or side effects. If any wrapper does more, a direct reference would silently drop that behaviour. Once both list routines name ListBox01, it is plainly visible that the horizontal and vertical border lists fill the same box. That deserves a separate look, but it is not something to change here.

The behaviour must stay the same, so I keep the structure exactly as it is. The _isLoaded guard still stops a second attach, which would make OnLegendPositionChecked run twice per change. The handlers are still attached before the saved position is checked. Each Position value still maps to the same button in each table, including the gaps: Position 12 has no outside button, and the inside table has no case for 6, 8, 9 or 11. With no combo selection, SelectedIndex + 1 is 0, no Case matches and the controls stay as they were. Setting SelectedIndex to an nOrder that is neither -1 nor a valid index still throws, and the PaintListBoxOrder and EntryOrder range assumptions in the comments still apply.

This is a mechanical rename with no logic changes, but it has to cover every call site. The companion files of the partial class are getting the same treatment. Some wrappers probably still have callers there, GetCombo06 and GetPanel16 for example, so I will only remove a wrapper once a search shows it has no remaining callers. The project must compile after each step, since a missed rename shows up as an unresolved name.

A test should confirm that behaviour does not change. Loading the form with each outside and inside Position should check the expected radio button. Loading twice should not make the handler fire twice on one change. Choosing the first or second entry in each scale combo should toggle Panel062 or Panel33 and their paired buttons in the right direction. The list routines should produce the same items and selection as before for a representative plot.